The PriviNia test methods carry numbered prefixes such as J18_ or J1_. These encode an ordering that xUnit does not honour. They clutter test names in the runner and go stale whenever tests are added, removed or moved between classes. The test names should describe behaviour only, with no sequence numbers.

Each [Fact] in this interaction test class has a name like J18_MotionsKeysAndWheelMoveTheCamera or J21_DistanceBetweenTwoPointsIsDrawn. The sibling test classes for rendering basics, features and decorations follow the same scheme, from J1 through J26. The numbers look like a checklist index that runs across files. They buy nothing at runtime, because xUnit neither orders by name nor groups on the prefix. Anyone filtering or reading results has to look past them. I will drop the prefix and keep the descriptive part unchanged. That keeps the rename mechanical and easy to review, rather than rewording names or reorganising tests.

One edge case is a name whose descriptive part would begin with a digit, such as 3dAxes or 2dAxes in the decorations class. A C# identifier cannot start with a digit, so those need to become ThreeD and TwoD. I should check whether any CI filter, trait or document refers to the J-numbered names and update it. Test bodies stay untouched, so the tests should pass exactly as before. Only their names change.